The comment above the battle-start popup's level and stats line still calls the stat GearPowerPercent, but the stat is now named GearPower. The comment should use the current name so that anyone reading this display code finds the right stat and understands the divide-by-10 display rule.

In the battle-start popup, the label shows the tank's level, then its HP, which is catalog Hp plus Stats[StatId.Stamina]. After that comes the gear power bonus, which is Stats[StatId.GearPower] divided by 10f and formatted with "0.#" followed by "%". The comment above that line explains the scaling, where a stored 125 shows as +12.5%. It still refers to GearPowerPercent, while the code reads StatId.GearPower and the localization key is "stat.GearPower". The comment is probably left over from an earlier name, and a search for GearPowerPercent would land here even though nothing by that name is used in this line.

The fix is to change only the name in the comment. The example and the divide-by-10 explanation stay exactly as they are, because the arithmetic has not changed. I will not touch the code itself, since it already uses the current name. The other occurrences of the old name across the project still need a look and should be fixed on their own. Nothing a test could observe changes here, so no new test is needed.